In the web services test tab's view model, the mouse-wheel handler casts its sender into a variable named `elem`, which says nothing about what it holds. Please give it a descriptive name so the handler is easier to read. Scrolling must behave exactly as it does now.

ScrollViewer_PreviewMouseWheel casts its sender to ScrollViewer and stores it in a local called elem. It then scrolls vertically to the current VerticalOffset minus e.Delta. The comment above that call already explains the sign: Delta is positive when the wheel turns away from the user, and one notch is usually 120. The only weakness is the name. "elem" reads like a generic UIElement, even though the code depends on ScrollViewer members. Renaming it to scrollViewer makes the cast and the calls read naturally.

This is a rename of one local. The cast, the subtraction and the comment all stay the same, so scrolling behavior and the exception on a non-ScrollViewer sender are unchanged. Nothing outside the method refers to a local variable, so no other code in this file needs to change. A test is not really warranted, but if one exists, it should still check that a positive Delta lowers VerticalOffset by that amount.